The workflow engine answers "has a progress indicator" and "has a pending indicator" incorrectly. Given a state name such as FINAL, it reports whether that state defines an indicator. Callers need to know whether the status they pass is itself one of those indicators. They pass statuses like SIGNING, where a study is being signed, or FINAL_PENDING, where a sign is waiting to be sent. Today those indicator statuses are not recognised, which breaks the signing and pending flows.

Right now WF_Workflow_HasProgressIndicator and WF_Workflow_HasPendingIndicator look up the status with FindState and return true if that state's ProgressIndicator or PendingIndicator is non-empty. So "FINAL" returns true because FINAL has FINAL_PENDING configured. A real indicator status like "SIGNING" or "FINAL_PENDING" is probably not a state name, so FindState returns null and the answer is false. That is the reverse of what callers mean. GetPendingIndicator already does the state→indicator mapping, so these two functions should answer the opposite question. They should search the current configuration's States for any state whose ProgressIndicator or PendingIndicator equals the given status.

I'll use Workflow(wf).Current and guard against a null configuration and an empty or null status name. Otherwise an empty name could match a state whose indicator is empty. I'll compare case-insensitively with OrdinalIgnoreCase, since statuses come through as ANSI strings and case shouldn't matter. Tests should pin these down: SIGNING is a progress indicator and FINAL isn't, FINAL_PENDING is a pending indicator and FINAL isn't. The engine also has to be initialised at session start so Current isn't null.